During Smart (curvature-based) peak detection, a peak has no way to tell which detection group it currently belongs to. Code working with a single peak should be able to reach its group directly. It also needs cheap debug-only checks that the peak's component-assignment and primary-result validity are as expected.

Today the curvature-based grouping code keeps a map, m_GroupOfPeak, from each peak to its PeakGroup. It fills that map when a group is inserted and reassigns entries when peaks move to a target group. Anything that holds only a peak, and not the grouping object, cannot find its group. So I'll put an internal PeakGroup property on the peak. I'll set it in exactly the two places that already write m_GroupOfPeak, so the map and the property cannot drift apart. I'm keeping the map rather than replacing it. Other lookups probably still depend on it, and that needs a look before anyone removes it.

The property only means something while detection runs. Afterwards it may still point at a stale group, so the summary says "while it is detected". I also want assertions on HasValidComponentAssignment and HasValidPrimaryResults that cost nothing in release builds. Marking them [Conditional("DEBUG")] drops the calls entirely there, like an inline Debug.Assert at each call site.

A test should check that after group insertion and after a merge, every peak's PeakGroup equals its m_GroupOfPeak entry.